Key bindings across the Swing dialogs still use bare numeric key codes such as 27 for Escape, and each one needs a comment to explain it. The error dialog's Escape binding should name the key directly, so that readers and maintainers don't have to decode magic numbers.

In the error dialog, the root pane's WHEN_IN_FOCUSED_WINDOW input map binds KeyStroke.getKeyStroke(27, 0) to "escape", and CloseAction is mapped under that name. The comment above it explains that 27 means Escape. The number works, but it is opaque. The same pattern appears in the editor, search, link and date dialogs, which are being moved to KeyEvent constants in the same sweep. So I switch this call to KeyEvent.VK_ESCAPE and drop the "Key code 27 is Escape" half of the comment. I keep the part about input map 2, because that number still needs explaining.

Behaviour does not change: VK_ESCAPE is 27, and the modifier stays 0. One thing I need to check is whether KeyEvent resolves unqualified in this file. The neighbouring lines fully qualify javax.swing types, so I may need an import or the fully qualified name. A test only needs to confirm that pressing Escape with focus on any child still disposes the dialog.